The networking component is unreliable. Messages arrive on a background thread and go out on another, but both share message pools with the main Update loop without coordination, so messages can be lost, duplicated or crash the list. Disconnect is also never run when the object is destroyed, leaving the socket open. Locally injected incoming messages are framed with a 20-byte header while the parser expects 12, so their payloads come out wrong. The data-length log is off by the same amount. Pool access should be coordinated, teardown should disconnect, and locally built frames should round-trip correctly.

The class keeps two static ArrayLists. get_MessageDataPoolAL is filled by PutGetMessageToPool, which probably runs on the socket receive path, and drained one message per frame in Update on Unity's main thread. send_MessageDataPoolAL is filled by PutMessageToPool from game code and drained by the send loop on its own thread, which polls every 20 ms while the socket is connected. Nothing coordinates these accesses. ArrayList is not thread-safe. Two threads can both see the pool as null and each create a list, so one list's adds are lost. An Add can also race with the read-then-RemoveAt pair, so the drain can remove an element other than the one it just handled.

My fix is a private readonly lock object per pool. I keep them separate so a slow parse on the receive side never holds up sending. Every null-check-and-create, Add, read and RemoveAt goes inside the matching lock. In Update, I hold the receive lock across AnalyseData and the removal, so the element parsed is the element removed. Monitor locks are reentrant, so a handler that queues another incoming message on the main thread won't deadlock. The cost is that the receive thread waits while a message is parsed. Popping the element under the lock and parsing outside it would shorten the hold. A concurrent queue would be cleaner still, but it means changing the public field types that other code may touch, so I'm keeping ArrayList for now. Both fields stay public static, so any code that touches them directly bypasses the locks. I still need to look for such callers.

The send loop calls Async_Send inside the lock before RemoveAt. That keeps head-first ordering and avoids sending the same frame twice if another thread changes the list between the two calls. PutMessageToPool builds its package and logs the count inside the lock, so the logged count is consistent.

Teardown has a separate bug. The method is spelled OnDestory, so Unity never calls it and Disconnect never runs when the object is destroyed. I'm adding a correctly spelled OnDestroy that calls Disconnect. I'm keeping the old name too, in case something invokes it explicitly. Disconnect could then run twice, so it probably needs to tolerate a repeat call, and I should check that.

The static PutGetMessageToPool builds a frame with a total length at bytes 0–3, a type at 4–7 and the payload at offset 20. AnalyseData treats the header as 12 bytes and copies the stated length minus 12 starting at offset 12. With the current framing, the parsed payload picks up 8 stray zero bytes ahead of the real data. I'm changing the frame to a 12-byte header with the payload at 12, so a 10-byte message becomes 22 bytes with 22 in its length field and bytes 8–11 left zero. I'm updating the comment to match. The dataLength debug line in AnalyseData subtracts 20 while the actual copy uses 12, so it should subtract 12.

Tests should check that PutGetMessageToPool with a 10-byte payload produces a 22-byte frame with 22 at the head, the type at offset 4, zeros in 8–11, and a payload that comes back byte-identical after parsing. A stress test with several threads pushing into both pools while a drain loop runs should lose and duplicate nothing and should keep the order of sends. Destroying the object should reach Disconnect.